The enum cast helpers for MessageObjectSaveFormat (and the sibling wrappers in this namespace) carry redundant explicit casts to object when they store marshaled instances. These casts add noise and trigger redundant-cast warnings. The code should read cleanly with identical runtime behaviour.

Both the CastTo path and the CastAs path assign the result of GenericMarshaler.ToVarInstance or ToNotNullInstance to a local declared as object through an explicit (object) cast. Converting to object is always implicit, for references and for boxing alike. So the cast does nothing, and dropping it leaves __this and the later `is MessageObjectSaveFormat` test exactly as they are. A boxed int still fails that test and returns 0, and only the exact enum type succeeds. I apply the same cleanup to the NamedPropertyKind helpers and to the collection and entity wrappers. There I also return a plain 0 in place of (IntPtr)0 in the catch blocks. That part probably depends on the project's language version accepting an int literal for an IntPtr return, so I still need to confirm it builds. The existing cast tests should keep pinning down three behaviours: an exact enum succeeds, a boxed int returns 0, and CastAs still rejects a null handle.